The two-sample t test with a margin never runs its Z test, because the sigmas it needs are never supplied. Users should be able to enter a known sigma for each sample, with 0 meaning no Z test. When both are given, the report should show Z, its probability and the confidence limits alongside the t-test results.

Right now this path passes _sumOfSquares and _standardDeviation into HypothesisTests.ComputeTTest2TwoMeans as its last two arguments. In this block they are never set from anything the user typed, so the Z test never gets real sigmas. The fix is to read them from cells 140 and 141 with MathHelper.ReadDouble, just before the call and after the moment arrays are filled. The ordering comment about Release stays true, since Release still runs after the t test. I reuse the two existing fields rather than adding new ones because the call already takes them in the sigma positions. Probably 0 tells ComputeTTest2TwoMeans to skip the Z test, which is how the panel will label it, but I still need to check how it handles one sigma given and the other 0.

Other parts have to move with this. The TwoSampleMarginPanel needs the two sigma text boxes, defaulting to "0". The AnalysisParameters path should read Rows(140) and Rows(141) into Lower and Upper the same way. The test TwoSampleTTestOfTwoColumns should set sigmas 1.5 and 2 and check the values: Z -0.164438, lower probability 0.434693, and limits -1.430371 and 1.170371. The t-test figures it already checks should stay the same.